The Buy screen lists every weapon, including ones the player has not yet earned, so the consumables and armour always sit behind a fixed block of weapon slots. The store should list only weapons a level reward has made available, with the remaining items following directly.

Today the buy list seems to use fixed positions. Meat always appears at Weapon5, the next consumables at Weapon6 and Weapon7, and the helmet at Weapon9. This happens because a block of weapon entries always comes first, whether or not the player can get those weapons yet. I want to build the list from what is actually stocked. Weapons go in only after a reward has placed them in the store, and the other items are packed up behind them. With a fresh save and nothing stocked, every item moves up by four. Meat becomes Weapon1, the two consumables become Weapon2 and Weapon3, and the armour-pack helmet becomes Weapon5. I'd rather compact the list than keep empty or hidden slots, because gaps would make the button index depend on content the player can't see.

The tests that buy or inspect by slot need to use the new indices. That covers the meat purchase, the FistChain upgrade path, the copper sword weapon-upgrade flow, and the armour-pack theory. The sell screen keeps its own list, so its indices, such as the Helmet at Weapon6, stay as they are. One test should pin the mixed case. With a save that holds the copper sword and has only the iron sword stocked, the iron sword should be first and meat should come right after it. It should also check that too little gold still buys nothing.